In the Calendar component, CreateCalendar and CreateDisplay keep the result of GetDays(curDisplay.DayOfWeek) in a local named "dayss". The name is unclear and reads like a typo. It should say that the value is a weekday index, so the offset logic is easier to follow. Behaviour must not change.

Both CreateCalendar and CreateDisplay set curDisplay (from the month argument in one, from iMonth in the other). Each then calls GetDays on its DayOfWeek and stores the result in "dayss". From that they derive n: the value minus one when it is greater than zero, otherwise the value itself. "dayss" suggests a count of days, but the value comes from a DayOfWeek, so it is the position of the month's starting weekday. That misleads anyone trying to read the grid offset. I will rename it to "weekday" in both methods. I will not merge the two duplicated blocks into a helper, because this is meant to be a naming-only cleanup.

The same cleanup touches other files, for example argss → joinedArgs, URL_LOGIN → URL_RESET_PASSWORD, and the pi_manual field names. Here the local is method-scoped, so nothing outside these two methods refers to it. Both methods must be renamed consistently. The condition stays `weekday > 0` and n is computed exactly as before, so calendar layout is unchanged. A quick check that the first day lands in the same cell for a few months is enough.